Several failures in the WooCommerce sync form go unnoticed or end badly. One catch block silently swallows every exception, so the user sees the loading image vanish with no hint of what went wrong. Clicking the buttons that check a SKU or fetch all products crashes the form when the shop rejects the request, for example with bad credentials. Items whose PrecoSemIva is NULL in the database break the add batch when they should go up with a zero price. Database connections should be closed after use. Every error should reach the user as a readable message.

The catch around line 120 is empty, so any failure there disappears and only the picLoading.Hide that follows runs. The two async void click handlers, btWooRefExiste_ClickAsync and btGetAllProductsFromWoo_ClickAsync, await GetWooProductBySkuAsync and getAllProductsAsync with no try at all. An exception thrown from async void goes back to the UI synchronisation context, which probably ends the form instead of telling the user. With a wrong consumer secret the shop answers 401, and that is the case I care about.

For the price, the code reads `rdr["PrecoSemIva"] ?? 0`. A NULL column comes back as DBNull.Value, not null, so `??` never applies and Convert.ToDecimal gets DBNull, which probably throws and takes the batch's own error path. Checking `is DBNull` and falling back to 0 is the direct fix. I could filter such rows out in the SQL instead, but the wanted result is that the item is still sent with regular_price 0, like the forced stock_quantity of 0.

In the other handlers I follow the pattern the file already uses, a MessageBox with ex.Message, ex.Source and ex.InnerException. I keep it instead of adding a logger, so every path reports the same way. For connections, one method returns false from its catch with no finally, and another has a finally that only shows con.State. Putting con.Close() in a finally covers both success and failure. Close is safe on a connection that is already closed, so an early failure before opening does no harm. I keep the existing state message box and add the close after it.

The tests need a way to see message boxes without blocking. A timer in the test fixture can close any MessageBoxForm and record its text. After a successful run, setting globals.WooCS to a bad value and clicking each button should yield exactly one message containing "401". For the batch, an extra row with PrecoSemIva set to NULL should still be created, with SKU R-4, its online name, and a regular_price of 0, next to the existing rows.